The battle flow compares room types and end-screen modes against bare integers: 1, 2 and 3 for the kind of room, and 1 and 2 for the end screen. A reader has to know from somewhere else that 3 means a boss room or that 2 means a loss. This is easy to get wrong and hard to review. The stage handler also names a fresh wait action variable for every stage case even though each one is used only once. I want these checks to read by meaning, with the same behaviour, and I want the stage handler to be less noisy.

Today the scene decides on boss music by checking `Game.heroData.roomType == 3`. At battleEndFinish it branches on `roomType` being 1, 2 or 3, and it opens the EndLayer with `TypeModel.Create(2)` when BattleEnd is negative and `TypeModel.Create(1)` when the final boss falls on section `ConfigData.totalSection+1`. Nothing in the scene says what those numbers stand for. Branches 1 and 2 both open the AwardListLayer, and branch 3 is the boss path. From that I infer 1 is a normal enemy room, 2 an elite room and 3 the boss room. On the EndLayer side, 2 goes with losing and 1 with winning the run.

The root issue is magic numbers shared between the map or hero data and the UI. I will give them names as enums: eRoomType with enemy, elite and boss, and eEndLayerType with win and lose. Each enum value has to equal the literal it replaces, because roomType is stored as an int and TypeModel.Create takes an int. That is why I cast with (int) at each comparison instead of changing the type of `roomType` or the signature of `TypeModel.Create`. Changing those types would spread into the hero data, the map and the EndLayer, and it might touch saved data. That is a bigger change than this cleanup needs. The casts are a little noisy, but they keep the runtime behaviour exactly the same.

The edge cases are all about getting the numbers right. If eRoomType.boss is not 3, boss music and the victory screen silently stop working. If win and lose are swapped, the player sees the wrong ending. I need to declare the enum values with explicit numbers instead of relying on declaration order, especially because an enum that starts at 0 would shift everything by one. The elite and enemy branches still do the same thing. I keep them separate so the structure is unchanged. Any room type outside these three still falls through every branch as it does now.

The second part is purely mechanical. Each stage case (BattlePreparesStart, battleBeginStart, battleEndStart, RoundBeginStart, RoundEndStart, ActionBeginStart, ActionEndStart) builds an `ActModel` through `ActModel.CreateWaitModel` with a delay and stores it in actModel through actModel7 before calling AddAct. Those numbered names only exist to avoid clashes inside the switch's single scope. Passing the call straight into AddAct removes them without changing the order of operations. The delays (0.5f, 0.3f, 0.1f, 0f) must stay exactly as they are. EnemyUnit has the same single-use local pattern, for the enemy-unit count check and the card type switch, so I will inline those too for consistency.

Other places that compare roomType or build an EndLayer type, such as the map, the EndLayer itself and probably the shop or event rooms, still need a look. They should move to the same enums so the meanings live in one place. The EndLayer's own handling of its type value should be checked against win = 1 and lose = 2.

For tests, I would pin down a few behaviours. Entering a room whose roomType is 3 turns on boss music. Winning in room types 1 and 2 opens the AwardListLayer. Winning a boss room before the last section opens the AwardListLayer, and winning it on the final section opens the EndLayer with type 1. Losing opens the EndLayer with type 2. A simple assertion on the underlying int values of each enum member would also catch accidental renumbering.